When I edit, delete or change the status of an existing calendar item, the page reloads and I lose my place, so I have to scroll back to find where I was. After these actions the view should stay where I left it. Creating a new item can still reset the view as it does today. On a long calendar, repeated edits are tedious without this.

Each of these handlers reloads the page through LoadDataAsync with a boolean. Saving passes `refreshJobs: !isNew`. Deleting from the dialog, deleting directly and updating the status all pass `refreshJobs: true`. The callers' choices already match what users want: true for every change to an existing item, false only after creating one. The name refreshJobs probably does not say what the flag is meant to decide, so the reload likely does not keep the user's place. I want the parameter to state its intent, so I am renaming it to preserveScrollPosition and keeping each call's value.

The definition of LoadDataAsync has to change with the calls. Its body must actually capture the scroll position before the reload and restore it afterward, probably through a JS interop call; I still need to check that code. For a new item I leave the flag false so the current behaviour stays. One edge case to handle: after a delete the content is shorter, so a saved offset may be past the end and should be clamped. Tests should check three things: the position stays the same after an edit, a delete or a status change; the reset still happens after a create; and deleting the last visible item does not throw.